The base metaclass type in Elrevia.Delphi.System has the unclear one-letter name `e`. Every generated metaclass (TThemeServicesMeta, for example) and every `ClassType`, `ClassParent` and `InheritsFrom` signature exposes it. That makes the public API hard to read and hard to use from C#. The type should be called `TMetaClass` everywhere. Theme services and the other VCL units need to keep compiling and behaving as before under that name.

In this theme-services unit, the nested TThemeServicesMeta class derives from `global::Elrevia.Delphi.System.e`. The helper methods use `e` as well: `ClassType` returns it, `ClassParent` returns it, and `InheritsFrom` takes it as the `AClass` parameter. All of these forward to TObjectHelper, and the `ClassType` and `ClassParent` return values carry `[return: TAliasType(typeof(TClass))]`. So `e` is really the metaclass base, but nothing in the name says so. A C# `using` alias would only help file by file. A subclass named TMetaClass would split type identity between the old and new names. The clean fix is to rename the type itself in System and update every reference. Those references are the base clause of each meta class (TThemeServicesMeta here; gn, TMetaclass, MetaTListItems, MetaTTreeNodes, el and ej elsewhere) and the three helper signatures. The method bodies, the TAliasType attributes and the FInstanceTypeHandle setup stay as they are.

One edge case: Vcl.Controls has nested classes named `TMetaclass` with a lowercase c. C# treats that as a distinct name, but it is easy to confuse with TMetaClass. Those files keep the fully qualified `Elrevia.Delphi.System.TMetaClass` to avoid any mix-up. Graphics uses the unqualified name, which I still need to check for conflicts. I also need to search the rest of the project for leftover uses of `e`. A test should confirm that everything builds. It should also check that `ClassType()` on a TThemeServices instance returns TThemeServicesMeta's instance typed as TMetaClass, and that `InheritsFrom` still gives the same answers.